The test suite has a case checking that, on death, the boy respawns at the saved checkpoint no matter how the checkpoints are ordered under their parent, and that TheFear is placed just behind him. This case is unwanted in the suite and should go, leaving the remaining level tests intact.

The test ReloadPutsTheBoyAtTheSavedCheckpointWhateverTheChildOrder builds a level with a Boy carrying Character, TheFear, a Checkpoints parent holding checkpoints created in the order 2, 3, 1, and a CheckPointController. It then stores 3 under "lastCheckpointId" in PlayerPrefs and calls Character.Instance.Die(). It expects the boy at (30, 2, 0) and TheFear at (29, 1, 0). It also writes a private "_id" field through Host.Set and leaves a PlayerPrefs value behind, so it leans on internals and on shared persistent state.

I am deleting the whole [Fact] rather than rewriting it, because the task is to stop covering this behaviour in this suite. If the behaviour should stay covered, it probably belongs elsewhere, and that needs a look. The neighbouring test, ASafeLastPuzzleLoadsTheNextLevelAndItsNextLevelGoesWithTheOldOne, stays as it is. No production code changes. Any helpers the test used, such as Levels.Trigger and Host.Set, may now be unused and should be checked.